The code that offsets text insertion points contains a redundant cast to double on the text height. It clutters the line without adding anything. The wanted result is the same vertical placement of text, written more plainly, with the arithmetic still done in floating point.

Where the text entity is drawn, lowerLeft is moved up by height[0] times metrics.descent over metrics.ascent, scaled by transform.getVScale(). Right now height[0] is explicitly cast to double first. I believe height already holds doubles, possibly together with related changes in other files, so the cast only adds noise. I still need to confirm the declared type of height before dropping it. If height[0] were an integer and descent and ascent are integers too, removing the cast would turn height[0] * descent / ascent into integer division before getVScale() is applied.

The comment's example shows what is at stake: height 10, descent 2 and ascent 8 at scale 1 must give 2.5. Truncating it to 2 would misplace text. I am keeping the comment and the order of operations as they are. A test should pin down exactly that example, checking that the offset is 2.5 and not 2, and should also use a fractional height so any truncation would show up.